Two things in hero combat are wrong. The critical roll goes slightly past 1, so a hero whose critical rate is 1 still misses a critical now and then. Magic damage, which poison also uses, can take the hero's HP to zero or below without the hero dying, so the battle is never lost. A lethal magic hit should kill the hero and lose the battle exactly once. A full critical rate should always crit.

Right now the critical check draws Random.Range(0.000f, 1.001f) and compares it with `<=` against Unit.CriticalRate. A rate of 1 therefore fails whenever the draw lands above 1. The same 1.001 bound sits in the looting and upgrade rolls elsewhere, and those are being fixed as well. If I change the upper bound to 1f, the rate reads as a plain probability and 1 always hits. I'd rather fix the roll than clamp the rate or move the epsilon somewhere else. The comment above the check should be updated too, since it currently describes the miss as intended.

SufferMagicDamage subtracts HP and shows the number, but it skips the death check that the physical path has. I'll make it call Die() when Unit.NowHp is at or below the incoming damage, and still skip armor and blocking. Repeated ticks matter here: poison or a second hit could land on a dead hero and run Die() again, which would probably lose the battle twice and double any penalty. So the method first returns early if State is already ActionState.Die. A test should hit the hero with lethal magic damage twice and check that the lose panel shows. It should also check that the money penalty is applied only once, 1000 down to 900 in the test.